During a restore, if the FTP transfer object keeps reporting a non-empty server status, the restore hangs forever, reconnecting every half second. It should instead wait briefly, try one reconnect, and then move on to the existing connection check. That way a stuck status cannot block the restore indefinitely.

Right now, after the connect-if-disconnected block, there is a while loop on objTransfer.ST_ServerStatus being non-empty. Each pass waits 500 ms via Do_While_Delay, logs the status and reconnects. The loop has no upper bound, so a status that never clears keeps the restore spinning there. I could add a retry counter or a timeout. But the code already has a check below that decides on the connection, so the simplest bounded form is to turn the while into an if. That gives one delay, one log line and one reconnect, and then control falls through.

The body of the block stays as it is. The comments above both blocks need rewording so they no longer promise repeated reconnects. The edge case is a status that clears only after several attempts. It now gets one retry, and whatever follows must handle a still-set status; I still need to look at how that downstream check treats it. A test should fake a status that never clears and assert the restore returns after exactly one reconnect rather than hanging.